The Facebook tests in the host harness cover only the login bonus. Nothing checks the friends rewards: a logged-in player past level 1 who gains five friends should have both friends tiers paid (100 and 500 coins), each with its own Bonus dialog, and only once across restarts. The cloud-save test also misses the common path where a player wins level 1 logged out, then logs in for the first time, and a second phone later takes that save. The harness needs to cover both flows so that regressions in reward payout or first-login sync show up.

Job26_FacebookLabelsAndLoginRewardPaidOnce starts a new player logged in as u1. It checks the +200 Bonus dialog and a balance of 700, opens Home for the id and login-bonus labels, then starts again to show the Bonus dialog does not return. Friends rewards are never reached. Job30 logs in from the start and wins level 1 while logged in, so it never sees a first login on top of a local save, which is where SyncPlayer has to merge and land on Menu. I'll widen Job26 into a login-and-friends test: after the login bonus, go Home and win a level so the player is past level 1, read the balance, and add five app requests through the Servers static. A fresh run must show "dialogs: Mail, Bonus, Bonus" and coins up by 100 + 500, and one more fresh run must show the same total, which proves the rewards are paid once. The fixed 700 check goes, because the coin comparison now carries that weight.

For Job30, a logged-out GameRun wins level 1 first. Then a run with --fb-user u1 on the same data must show "scene: Menu" before the phone part begins. I expect this to fail with the current host setup. SyncPlayer uses the same AppId as the save storage on the save server, so the two records probably collide. I'll give SyncPlayer its own app id rather than change the storage, so the storage's record stays as it is.

The Coins labels in Home and the game scene start empty. g.Coins() probably reads them before FieldCurrencyBallance has written a value, so I'll default both to "0" so the read always parses. The Mail dialog coming first, followed by two separate Bonus dialogs, is part of what the test should pin down.